When the device is connected, the user curve's read and write command items have their own copy of the access check (FDT lock, HART read-only mode, user level). This copy can drift from the central access rules. The enablement should always follow the one shared rule.

In the Connected branch the code builds blnAllowed by hand. It is true only when ParamCommonObjects.FDTLock is off, GetHARTReadOnlyMode is not ReadOnlyMode.intReadOnlyActive, and the user level is neither ENM_USER_OPERATOR nor ENM_USER_MAINTENANCE. It then sets userCurve.EnableReadCmdItem and EnableWriteCmdItem from that value. The comment itself says this mirrors ApplyUserAccess, so the logic lives in two places. If the access rules change, this branch will quietly fall out of step.

I'll call ApplyUserAccess and pass it _objAlwaysView.GetHARTReadOnlyMode, so one method decides. I still need to confirm that ApplyUserAccess gives the same result for the user curve items. It probably also touches other controls, so calling it here may have wider effects that I have to accept or check. Tests should cover each of the three conditions on its own while connected, plus the all-permitted case, and check both command items each time.